At checkout, an ID-card number typed with leading or trailing spaces is judged by its raw length rather than the digits actually checked. Valid numbers can be wrongly rejected, and 17 digits plus a space can reach the 18-digit check. Spaces should not affect validation.

When `cbIDType` selects the ID card (value 1), the checkout validation picks a branch from `txtIDNum.Text.Length`. It compares that length with 15, then with 18. It then passes the trimmed text to `CheckIDCard15` or `CheckIDCard18`. The branch choice and the checked string therefore disagree.

A valid 15- or 18-digit number with stray spaces misses its own branch. Worse, 17 digits plus one space measures 18 and sends a 17-character string into `CheckIDCard18`. That checker probably assumes exactly 18 characters and could throw instead of returning an error message.

The fix I'm choosing is to measure `Trim().Length` in both comparisons, so the length and the checker see the same string. Trimming the textbox's contents up front is the other option the code suggests. I'm rejecting it because it would change what the user sees, and the trimmed text is already what gets validated.

The same untrimmed-length pattern appears in other forms that validate ID cards. Those need the identical change. A test should set the ID type to 1, enter 17 digits plus a trailing space, and assert that validation returns false without throwing.